The platinum protect machine's first model appears at the world origin as soon as it loads. The game then treats a machine as already present there, with no health, so the machine can't be properly spawned in place with full health. The machine should stay out of sight until the level layout places it.

Right now, once LoadEffect has run for ppObject1, the code sets its sceneObject.Visibility to RenderedAndCastShadows. The body was built at Vector3.Zero, so a base is drawn at the origin straight away. Other logic probably decides whether a machine exists by checking whether it is visible. That makes this stray base count as a machine already in place, with no health, and the layout spawn then never gives it full health where it should stand. The fix is to load it with ObjectVisibility.None and let the spawn make it visible. I'd rather do that than move the body somewhere else, because any position still leaves a visible base. I'll add a short comment so nobody switches it back to visible.

I still need to check that whatever spawns the machine actually sets ppObject1 visible and sets its health. I also need to see how ppObject2 and the later models handle their visibility. A test should pin this down: at the start of play, Health is 100, and two hits of 10 from Health 20 take it to 10 and then set IsDestroyed.